On the check-in screen, tapping the patient's birth date field should open a date picker, and it should open exactly one each time. That holds for the first tap, which also gives the field focus, and for any later tap. The chosen date should then fill the field. Today the check-in test just types a date into the field, so nothing checks this path.

The check-in test currently sets the birth date EditText text to "05/03/1980" directly. That skips the way a user actually enters the date, so a picker that fails to open on the first tap, or one that opens twice when focus and click both react, goes unnoticed. The first tap is the delicate case: it both focuses the field and should open the picker. I want the test to touch the field like a finger, for two rounds, and check after each touch that exactly one new DatePickerDialog appeared in Host.Shown, counting only the dialogs shown since that touch. In each round it sets the date with UpdateDate and confirms with the positive button.

To do this, the test helpers need a touch helper that dispatches a Down and then an Up event and runs the host until idle. Setting the field's text is not enough, and a plain click would skip the focus change. The first round picks day 4 and the second picks day 5, both with month index 2. The final assertion expects "05/03/1980", which pins that the second pick replaces the first and that the month index is zero-based.